The sanitary browser's code that swaps kitchen and sanitary objects in the current room no longer fits the command library it relies on. The room-object, variation, worktop and fitting commands it creates, and the database-type value it checks, are now offered elsewhere and under different names. A new object placed at a clicked object's position should also get its own placement, not one shared with the existing object. The swap, fitting and worktop logic should behave as before, and the result must still undo and redo as one step through the command processor.

Today this part of the browser walks the room objects and either applies changes at once or collects them into cumulativeCommand. For a clicked sanitary object it adds an AddRoomObjectCommand and passes the clicked roomObject itself as the second argument. For sinks it moves the group's fitting with MoveRoomObjectCommand, then runs ChangeVariationsCommand at once. For a clicked fitting it runs ChangeGroupVariationsCommand on the group's main object. For worktops and plinths it adds MoveRoomObjectCommand to the cumulative step. After the loop it adds AttachWorktopConnectionsCommand and AttachWorktopTypesCommand when connectionObjects or hobWorktopObjects are not empty. The height reset picks IDM objects by checking SanitaryDatabaseTypes.DT_IDM.

The cause is that these commands now come from the ApertureCommands namespace under new names, and the enum value is now plain IDM. The sibling browser files are being moved the same way. Some of them used SanitaryIDM or Sanitary for the same check, and they now use MoveRoomObjectCommand → SetProxyOriginalCommand and RebuildGroupCommand → RebuildIdmGeneratedPartsCommand. So I add the using for ApertureCommands and map each old name to its counterpart. MoveRoomObjectCommand becomes SetProxyOriginalCommand, ChangeVariationsCommand becomes PlaceSanitaryObjectCommand, and ChangeGroupVariationsCommand becomes CreateArmatureCommand. The worktop pair becomes WorktopConnectionCommand and WorktopHoleCommand. DT_IDM becomes IDM. Argument lists stay the same for all of these. I still need to confirm that each constructor takes the same parameter order with the same meaning, especially the trailing false flag and the (IDMSinkObject)null cast.

AddRoomObjectCommand is the one real change in shape. It now takes a connector rather than a reference room object. I pass roomObject.Connector.Copy(), not roomObject.Connector. A shared connector would probably tie the new object's placement to the existing one, so moving either could move both, and undoing could leave a stale link. A copy gives the new object a separate position at the same spot. I could instead build a fresh connector from the clicked object's position, but Copy() keeps whatever extra data the connector holds without my having to know it.

For edge cases, the sink branch still uses FirstOrDefault to find the fitting and may pass null when the group holds none. The comment above it already says so, and I need to check that SetProxyOriginalCommand tolerates null the way the old command did. The fitting branch still only runs when GetMainRoomObjectOfGroup returns non-null. The clicked-object filter for the height reset is unchanged apart from the enum value. The ordering rule still holds: the worktop connection and hole commands are added after the swaps, and heights are reset only after the swaps have run. The comment before the worktop commands still says MoveRoomObjectCommands, so I should update that wording too.

Other browser files need the same renames, the EquipmentLists to CabinetPlacementBase move, and preprocessor guards around usings that only exist in another build. Those are handled alongside. One of them also gains a favourites handler, which is separate from this swap logic.

For tests, a registry-level test reached by reflection on SanitaryBrowser.SanitaryRegistry fits best. It should use a small level, apply the appliance chosen for an equipment type to the current room, and check that the room objects changed. Then it should undo through Command.Processor and check the room is back as it was, and redo and check the change returns. That pins down that cumulativeCommand still forms one undoable step. A check that the added object's connector is not the same instance as the clicked object's would pin down the Copy() choice.